Servers read back from the registry on startup lose their plugin settings. When the wizard refreshes them from the network, it has no username or password to offer. A server that requires a token then fails, or looks empty. Saved credentials should be reused so remembered servers can be refreshed.

ToFile already writes a plugin definition's settings under the common application data folder, in the VideoOS\ACMServers path by type and host, with the password encrypted through the serializer's encryption attribute. Nothing reads that file back. FromRegistry builds servers with no plugin definitions, so the refresh in FromNetwork(ref ACMServer) can't pass credentials. ACMSConfigFetch then asks for a token with empty credentials. I'm adding a static reader beside ToFile that takes the type and host name, which FromRegistry already has in hand. It reuses the same serializer settings, so the password comes back decrypted. It parses the "PluginDefinition" property, mirroring how the file is laid out.

A missing file is the common case, so it returns null rather than throwing. A corrupt or unreadable file is logged and also gives null, so one bad file doesn't break the whole registry listing. FromRegistry and FromNetwork then have to carry the credentials through. ACMSConfigFetch must also tolerate a failed token request instead of indexing null. A test should pin down several things: a refusing server gets the token request with the saved credentials, the call is retried once, and the server ends up in error rather than with an empty configuration.